The import methods around `DxfToTxt` carry their overall result in booleans named `flag` or `flag5`. The same variable is reassigned through a chain of steps: verify, load, the DWG fallback, examine and store. With those names it is hard to see what each step decides and what gets returned. Please give these result variables names that say what they hold, so the import flow reads clearly and is easier to review. Nothing else should change: the same results, the same error codes in `stCodeEr`, and the same reset behaviour.

Two methods follow the same pattern. One boolean starts true or takes the first step's result. Each later step overwrites it only if the step before succeeded, and at the end it sets `stCodeEr` from `mSetting.NumError` on failure and becomes the return value. In `DxfToTxt` it is `flag5`, carried through `VerificaDXF`, `LoadDXF`, the DWG path (`LoadDWG`, `StoreDXF`, a second `LoadDXF` on the temporary file), then `ExameDXF` and, outside minimal mode, `StoreTCN`. The layers/blocks method uses `flag` across `VerificaDXF`, `ReadLAYERS`, `ReadBLOCKS` and the `ReadTABLES` branch. The two wrappers, the minimal one that calls `ReadInfo` and the no-reset one that copies out the description, units and piece dimensions, also use `flag`.

The problem is only the naming. `flag` says nothing, and `flag5` sits beside `flag11` in the same scope and also beside the `flag5` in the other method, which tests a setting and is not a result. So a reader can mistake one for the other. I plan to call the accumulated result `success` wherever it tracks the chain of steps. In the minimal wrapper I will use `loaded`, because there it only reports whether `DxfToTxt` loaded the file before `ReadInfo` runs. In the no-reset wrapper `success` fits, because it gates every output assignment.

I am keeping the scope narrow on purpose. The code invites more, such as folding the repeated `if (success) success = ...` steps into early returns, or removing the `flag11 = !success` indirection. But early returns would skip the trailing code that clears `m_ImportMinimal` and `m_ImportNoReset` and sets `stCodeEr`. Those flags are meant to apply to one call only, so that reset has to run on every path. A rename cannot change control flow, which is why it is the safe first step. I leave `flag11` and the setting check named `flag5` as they are. They are not the result variable, and renaming them as well would blur the point of this change.

Edge cases to watch are all about shadowing and scope. In `DxfToTxt` the new `success` is declared inside the `else` block next to `tempFileFrom`, so I need to confirm that no enclosing scope already declares a `success`. C# would reject the shadowing anyway, so the compiler catches that. Each occurrence has to be renamed, including the ones inside the DWG nested try blocks and the final `result = success`. Missing one would leave a compile error rather than a silent change, unless some outer `flag5` happened to exist. I should check that with a search within the method.

Nothing outside these methods refers to the locals, so no callers change. Public signatures, `MAXVALUE_FIELD_B` and the other members stay untouched. The comments about minimal mode, no-reset and blocks being read only after layers still describe the code correctly, so they need no edits.

For tests, the behaviour to pin down is the existing one. A valid DXF returns true with `stCodeEr` unchanged. A file that fails verification, with the DWG branch not taken, returns false and sets `stCodeEr` from `NumError`. In the no-reset wrapper, a failure gives an empty `szDescr` and zero for `prgUnit` and all three dimensions. After any call, `m_ImportMinimal` and `m_ImportNoReset` are back to false. If those pass both before and after the rename, the change is behaviour-neutral.